In HardwareStatisticsService, the local variable that holds the first drawer module's name is called drawerTcName. That reads as if it were a thermocycler name and is probably a copy-paste leftover. It should be renamed so the drawer statistics code says what it means, with no change in behavior.

When the service builds the statistics collection, it takes the name of the first entry in _modulesAccessor.DrawerModules. It keeps that name in a local called drawerTcName. It then uses the name for ModuleName and to look up the ErrorCounter through GetDrawerModuleSettings, which fills Drawer0Statistic. The "Tc" part matches the thermocycler block just above, which uses firstTcName. Anyone reading this could think a thermocycler name is being passed to the drawer settings lookup. I'll rename it to firstDrawerModuleName. That fits the firstTcName pattern and makes it clear it is the first drawer.

Nothing about behavior changes. The same First() call, the same lookup and the same property assignments stay. The variable is local, so only its two uses in this block need to follow the new name. An empty DrawerModules would still throw as before; that is out of scope here. No new test is needed beyond whatever already checks that Drawer0Statistic gets the first drawer's name and error counter.